When a configuration object (AWPI plug-in) is added to or removed from the configuration object directory while the server is running, nothing happens until the server restarts. The server should notice these files being created or deleted and react while it keeps running.

Today Start starts monitorSource, calls RestartPlugIns and then starts alarmWatchAdministration. After that the server never looks at configurationObjectDirectory again, so plug-in files dropped in or deleted later go unnoticed. Program passes this directory as args[1], or the program's own folder when it is left out. The simplest fit is a FileSystemWatcher on that directory, kept in a field so it stays alive. It gets Created and Deleted handlers and turns on EnableRaisingEvents after RestartPlugIns, so the initial load finishes before any events arrive. Polling would duplicate what the framework already does.

The handlers still have to be written. Probably each one reuses the existing plug-in restart logic. Events come in on thread-pool threads, so access to awpiClients needs a look for concurrency. A file can raise Created before it is fully written, and the watcher has no filter, so every kind of file triggers events. Renames are not covered by these two events. A stop path should probably also dispose the watcher. A test should check that dropping a plug-in into the directory while the server runs gets it loaded, and deleting it gets it unloaded.